Some local variable names in the table drawing and header hit-testing code are misleading. One is called stableTableRectangleTemp and another is capitalised like a type (SeparatableRectangle), so the code is harder to read and review. Along with a related comment cleanup elsewhere, these names should be made clear and consistent with the surrounding style. Behaviour must not change.

In the frame-drawing path, when m_SizeX or m_SizeY is positive, the code builds a ZalratoSeparatableRectangle from dispRect and frames each cell's GetSeparateRect(i, j). The local holding it is named stableTableRectangleTemp, which suggests something stable and temporary that it is not. It is just the table's grid. In the header hit-test, the result of SeparateColumns(rect, 1) sits in a local called SeparatableRectangle. That is PascalCase and reads like a type name, so it is easy to mistake for the class itself. I'll rename the first to tableRectangle and the second to rectTitle, since it is the title row's separated rectangle.

This is a pure rename of locals inside their own scopes. Nothing outside those blocks refers to them, so no callers change. I also need to make sure neither new name shadows a field or another local in those methods. Loop bounds, the default of column 0 when nothing matches, and the calls themselves stay as they are. No new test is needed beyond confirming the build succeeds and the existing drawing and sorting behaviour is unchanged. A related comment in another file gets its class names updated to the Zalrato types at the same time.